Clearing a combo box across the forms does not reliably leave it empty. A bound list can still show or report an item after a "clear", so stale picks leak into later saves. Every combo should come up blank and clear the same way.

Today each form resets its combos with `SelectedIndex = -1`, either right after setting `DataSource` or in clear routines such as `ClearFields`. Here `cmbSubject` and `cmbElectiveSubject` are even reset through one chained assignment. With data-bound WinForms combos, a single `-1` assignment is probably not always enough. The currency manager can put the first row back, or typed text can linger when the style allows free entry. Patching each call site separately would leave dozens of copies to drift apart. So I route every reset through one shared `ClassPicker.Unselect` that takes one or more combos. That gives a single place to make the clearing work reliably.

The chained reset in this file becomes one call with both boxes. The same swap is needed in the other forms that clear combos, and in the binding helpers. `cmbSearch` keeps its plain `-1`, because its change handler is relied on, and `cmbAccountType` keeps index 0. Those two still need a look.

A test should bind a table, call the reset, and assert that `SelectedIndex` is -1, `SelectedValue` is null and `Text` is empty. It should cover several combos in one call, and it should cover calling the reset again on an already-empty box.